This test file calls shared helpers (FieldChanged and Type) through the class name W1MoreTests. Those helpers now live on W1RegisterStocktakingTests, so the calls here point at a class name that no longer holds them and the test project does not build. The tests themselves are fine. They cover the month's stage rule, the corrections table delete, the topic's inspector rule and the employee key lookup, and they need to compile and run again with the same steps and the same assertions, only calling the helpers where they are now defined.

Several tests in this file drive panel rules through static helpers reached by class name. FieldChanged fires a field's change rule, sometimes with an expected dialog answer such as "OK". Type puts a value into a tool-strip field, here "tabela" set to "K". Every one of these calls goes through W1MoreTests. The helpers are now on W1RegisterStocktakingTests, so each W1MoreTests reference fails to resolve and blocks the whole test assembly.

The plain fix is to change the class qualifier on each call and nothing else. The call sites cover the mc_kal stage rule, the switch to table K before TBSTDDELETE, the id_sl_temat topic rule, and both klucz calls: the "-P" key with no answer and the "-Z" key answered with "OK". The arguments and the assertions around them stay exactly as they are.

One option is to keep a thin forwarding class named W1MoreTests so old call sites still work. I'd rather not, because it leaves two names for one thing. Another is to move these helpers into a neutral shared utility class, which would probably read better. That is a larger reorganisation, though, and the helpers already belong to W1RegisterStocktakingTests, so pointing straight at it is the smallest accurate change. The helpers still have to be accessible, presumably public static, on that class. I should confirm that and check that the signatures match: FieldChanged with two or three arguments, and Type with three.

Other test files may still name W1MoreTests too. I need to search the project for remaining references, although nothing else should need to change in this file. No new test is needed. The existing ones already pin the behaviour: no dialogs after the stage rule and etap equal to 2, the inspector "IN-7", the joined job, contract and department text for a P key, and the "Osoba nie posiada aktywnej umowy w danym dniu" message with "Zlecenie" for a Z key. If these pass unchanged once the project builds, the relocation is correct.